Several model classes in these generated-style files are plain sealed classes, for example JSOutputParameter and the nested LocalVariable.Kind. That means their members can only be written inside this one large file, and we want to add to them from separate, smaller source files. The files also carry many using directives that nothing in them needs. That makes the real dependencies hard to see and can cause name clashes. The wanted outcome is that these classes can be extended across files without changing their behaviour, and that each file imports only the namespaces it actually uses.

Right now JSOutputParameter is declared as a public sealed class deriving from AbstractOutputParameter. Inside LocalVariable, which is already partial, the nested Kind is a sealed class deriving from AbstractScopedVariableWithDefaultValueKind<LocalVariable.Kind> and implementing IHasSiblingCreationCommandKind. Neither of those two can be continued in another file. The other model files that change alongside this one follow the same pattern: TestNodes, the web node Kind classes, ShowRecord and ShowRecordCell.Kind. Both the top of this file and the namespace block also import namespaces that look unused here, such as Exceptions, Extensions, References, Settings, Types, Search, Interfaces, ReferenceDescriptors and ServerCommunications.Models.Object.

Adding the partial keyword is the least invasive way to let members live elsewhere. A partial declaration changes nothing about the emitted type on its own. The alternatives the code hints at are less attractive. Extension methods cannot add state, overrides or interface implementations. Subclassing is impossible because the types are sealed, and removing sealed would change the contract. I keep sealed and the base types exactly as they are. Any other part declared later may omit them or must repeat them consistently, and it must not name a different base class.

Trimming the using directives is where the risk lies. The file states that it depends on ServiceStudio.Model, ServiceStudio.Commands, Import, Scope, Serialization, Undo and the others I keep. The ones I remove must not supply any type, attribute or extension method used in the file. Extension methods are the trap: a call like x.Something() gives no hint of which namespace it comes from. So I need to confirm that nothing resolves through ServiceStudio.Extensions, Search or References before dropping them. The alias mapping Type to ServiceStudio.Model.AbstractType stays, and so does the pragma that disables warnings 109, 114, 219, 429 and 162. Ambiguities are also possible in reverse. If a removed namespace and a kept one both offered a name, removing one could quietly change which type is picked. That is worth checking for common names like Type.

I have no new behaviour to pin down in a test, so the compiler is the main check: the project must build cleanly with no new errors or warnings. Beyond that, the existing tests for kinds, serialization, undo and copy-paste of local variables and JS output parameters should still pass unchanged. That would show the split declarations and the leaner imports did not alter type identity or member resolution.